The test helper that drives the client like a user can only run a job and answer the dialogs that pop up. It cannot drive the main window. Tests for ships and equipment need to open the main window the way the program does: sign in when it shows, then add or pick a ship, press toolbar buttons, read and select grid rows, and open cards. Today each such step would race the window, because it ignores a click that arrives while an earlier action is still running. The sign-in answer also lives privately in the sign-in tests, so other tests cannot reuse it.

Ui runs a job on a UI thread with a message loop. Each window that opens on top is handed to the next answer in its queue. The sign-in tests feed the login form through a private Type helper that fills the two text boxes and clicks "Войти". Nothing opens MainForm. The new ship and equipment tests need that, and they need to do it the way Program does, so the window itself asks for sign-in when it shows. I will construct it as new MainForm(api,true). The second argument probably means "sign in on show"; I need to confirm that against Program.

The hard part is timing. MainForm.Run drops a click while an action is running, so a test that clicks and then clicks again loses the second click. Sleeping for a fixed time would be flaky. I will poll instead until main.Busy is false, main.User is set and main.ActiveEditor is null. There is a short initial delay so that an action just started has time to mark itself busy. If the window is disposed while I wait, I throw rather than loop forever. Press waits for idle before the click and again after it. Ship does the same around a change of combo selection, because selecting a ship also triggers a load.

The sign-in answer has to be the first one used, but the tests queue their own answers with Then before calling the method that opens the main window. So that method puts the sign-in answer in front of whatever is already queued. Queue has no way to add at the front, so I rebuild it, and answers can no longer be readonly. The alternative is to make every test queue the sign-in answer itself. That would repeat the same first answer in every test and make it easy to forget. The shared sign-in answer also becomes a public static on Ui, and the sign-in tests switch to it and drop Type.

A few small lookups keep the tests readable. The ships combo is the one whose first item is a Pick. A ship is chosen by the start of its text, because the tests add a random suffix to names and the combo may add a " · Архив" mark. Column reads FormattedValue, since the status column shows text such as "Осталось 5 дней". Choose, on the other hand, matches on the raw Value to set CurrentCell.

The new tests should pin down that a ship can be added, edited and archived through its card. They should also check that an archived ship disables "+ Позиция" and "Удалить" and opens items read-only. Items should be added, changed with a confirmation and deleted, with the status text right after each step. The sign-in tests should still pass on the shared answer.